The polar menu item has three problems. Its outer radius property is registered under the wrong name, so XAML, bindings and styles that refer to "OuterRadius" by name do not find it. Clicking an item normally runs its command twice, once from the base click handling and once from the item itself. Moving the pointer in and out quickly can lose the tooltip or fail on a background thread, because a tooltip tick can interfere with a timer that a later mouse-enter created. Each command should run exactly once per click, and tooltips should appear reliably.

The outer radius registration passes "OuterRadiusProperty" as the property name. The inner and center radius registrations pass "InnerRadius" and "CenterRadius", so this one is plainly a slip. WPF resolves bindings, setters and attribute syntax by the registered name, and "OuterRadius" currently matches nothing. I am correcting the string. I still need to check whether any XAML or code uses the wrong name and would break once it is fixed.

In OnMouseLeftButtonUp the item calls the base handler and then executes Command itself whenever CanExecute is true. When the press started on the item, the base click handling probably already runs the command, or drops it if the pointer has left, so today the command fires twice. The item's own execute only matters when the press happened elsewhere, for example on the menu's owner, and was released over the item. I can tell the two cases apart by reading IsMouseCaptured before calling the base handler, because an item pressed directly holds the mouse capture until release. Removing the item's execute entirely would break press-elsewhere menus, so I keep it for that case. I also leave e.Handled false so the release still bubbles.

The tooltip timer has a race. OnMouseEnter disposes tooltipTimer and replaces it. The tick runs on a pool thread, checks that the field is non-null, then calls Dispose on the field and sets it to null. If a new enter swaps in a fresh timer between those steps, the stale tick disposes the new timer and the tooltip never shows. If the field is cleared in between, the tick throws a null reference. To fix this, each tick needs to know which timer it belongs to. The single-argument Timer constructor passes the timer itself as state, so I create the timer that way and then call Change(500, Infinite). Because the field is assigned before Change starts the countdown, the first tick always sees the field already set. The tick acts only when param equals the field, and it clears the field with CompareExchange against itself, so it removes only its own timer. The enter side takes the old timer with Interlocked.Exchange before disposing it. A tick that is already running when its timer is disposed then simply finds a mismatch and does nothing.

Tests should cover four things. Looking up "OuterRadius" through a binding should succeed. The command should run exactly once when the item is pressed and released on itself. It should run once when the press starts elsewhere and the release happens on the item. It should not run when the press starts on the item and the release happens outside. Finally, rapid repeated enters should still show the tooltip once, without exceptions.